In the flow graph built for a try statement with a finally clause, an exception or a return that passes through the finally body then falls through to the statement after the try, as if the try had completed normally. Normal completion can also appear to lead on to the enclosing return target. This makes dataflow results after try/finally wrong. After the finally body, an exception should continue to the enclosing handlers or leave the method, and a return should continue to its return target. The statement after the try should be reached only by normal completion.

Today translateTry gives the JavaTry area tryEnd as its finally handler and translates the finally body once, directly after tryEnd. Normal completion of the try body and catches reaches tryEnd, and so do throws and returns, because setupFinallyHandler points at tryEnd. All of them run the same copy of the finally body. Its end simply flows into whatever follows. If isFinallyUsedByReturn is set, a PGotoTuple adds an edge to the enclosing return target from findReturnTarget(tEpilogue). So an exception that entered the finally falls through to the statement after the try, and the return edge is also open to normal completion. Those paths do not exist at runtime.

With a single copy, the normal and abrupt ends cannot be told apart. So I plan to translate the finally body twice. A new label, onAbrupt, becomes the finally handler and heads a second copy. After that copy, a PGotoTuple goes to exceptions.findErrorHandler() when there are enclosing handlers. Then an unconditional goto goes to the return target if a return used the finally, and to tEnd otherwise. The first copy hangs off tryEnd and ends in a goto to a fresh afterFinally label, which I return as the tuple the next statement links after. That leaves the statement after the try reachable only through the first copy. I place onAbrupt right after tryEnd and create afterFinally behind it. The second copy is inserted after onAbrupt, so afterFinally ends up past it. The first copy goes in after a PGotoTuple hung on tryEnd, so it sits ahead of onAbrupt.

That PGotoTuple from tryEnd to onAbrupt is deliberate. Expressions in the finally body keep one set of values. If only abrupt paths reached the second copy, those values would miss the normal-completion states. Letting normal completion also flow into the second copy makes it see every incoming value, so the recorded facts are sound. The first copy only serves to carry normal completion on to afterFinally. The cost is some imprecision on the abrupt side, which is acceptable.

Translating the same AST twice has side effects. Statements carry a label from a previous translation, so before the first copy I clear them recursively with a small helper that walks getChildren and nulls AptStatementImpl.label. This needs that field to be writable from here, so I still need to check its access. Loops inside the finally must not be recorded twice either. I save loops and currentLoop, set currentLoop to null, and restore both after the first copy, leaving the second copy as the one that records them. Break and continue inside the finally still use onBreak and onContinue in both copies. The area has already been popped with getUp before either copy, so throws inside the finally look at the enclosing handlers.

There are edge cases. With no enclosing handlers, findErrorHandler returns an empty array, and I skip the PGotoTuple so only the goto to tEnd or the return target remains. When a return used the finally, that goto targets the return target rather than tEnd. Without a finally, the code still returns tryEnd and nothing changes. I also need to check other code that probably assumes the handler label is tryEnd, or that the result of translateTry is the end of the finally body.

A test should pin down that, for try/finally without catch, a throw in the try reaches outer handlers or End and not the statement after the try. A return in the try should reach its return target after the finally, while normal completion reaches only the following statement. Values assigned in the try should still be visible to expressions in the finally. A loop inside a finally should be recorded once, and a labelled statement inside the finally should translate without clashing.